Talrovel drawings cannot be brought into a project yet. The converter needs two things from the document wrapper of the internal CAD. It must be able to open a drawing file and get nothing back, instead of a crash, when the file cannot be read. It must also be able to list the drawing's floors in ascending order, one for each floor number that the model figures carry.

The VectorDraw document wrapper currently only offers layer handling on an already open `vdDocument`. The converter wants to take a file name, open it and then walk the drawing floor by floor. I'll add a static `OpenDocument(fileName, owner)` that creates a `vdDocument`, calls `Open`, and returns a wrapped `VectorDrawDocument`. I only catch `IOException`, `NotSupportedException` and `UnauthorizedAccessException`, returning `null` for those, because those are the "can't read this file" cases. A blanket catch would hide real bugs in the drawing library. The `owner` parameter is accepted for callers like the command, but nothing uses it yet. Whether `Open` can also fail silently, for example by returning false, probably still needs a look.

For floors I'll add a `Geschosse` property. It is derived on every access from `Document.Model.Entities`: distinct `FloorBase.GetFloorNr` values, sorted ascending, each wrapped in a `FloorBase`. I don't cache a list, because figures may be added later (connections are inserted into the model). `FloorBase` itself reads its figures live too. Figures without a parseable `FLOORNR` count as floor 0, so an unmarked drawing yields a single floor 0, and an empty model yields an empty list. Tests should pin down the ascending order, that duplicate numbers give one floor, the floor-0 default, and `null` for a missing or locked file.